The algorithm-block entry switch is a two-way branch, but it keeps its own pair of next-node fields and its own reset, link listing and dispatch, separate from the other true/false branch nodes in the skill flow. Other branch nodes, such as the remote-sync and main-city blocks and the enemy target confirmation, now share one branch type. The switch should behave as one of those branches, with the block on the true side and the skip branch on the false side. Existing node descriptions must keep working unchanged, and Skip must still choose the skip branch.

Right now the switch derives straight from AIDecisionNodeBaseInterface. It holds NextNode_SkipAlgorithmBlock and NextNode_ExecAlgorithmBlock. Reset nulls both and drops the cached _linkNodes. Links builds the list with the skip node first and then the exec node. DecisionNodeResultProcess reads Skip, picks one of the two nodes and calls Host.ExecAIDecisionNode if that node is not null. All of that is a hand-rolled version of the true/false branch that the skill-exec condition branch base already provides, and the other nodes in this group use that base.

I will make the switch derive from AIDecisionNode_SkillExecConditionBranch_Base and express the choice as Condition returning !Skip. Then exec lands on NextNode_SkillExecConditionIsTrue and skip lands on NextNode_SkillExecConditionIsFalse. The abstract Skip stays, so subclasses do not change. I considered keeping the old fields and overriding dispatch. That would leave two sets of links on one node, and walkers of Links would see a mix, so I drop the fields and the overrides entirely. SelfConstruction still reads ConstructionParam.NextNode_SkipAlgorithmBlock and NextNode_ExecAlgorithmBlock, so the construction parameters and any authored data keep their names.

I need to confirm a few things in the base. It should null both links in Reset, list them in Links, and guard against a null next node the way the old code did. I also need to check when it reads Condition. The old code read Skip at result time, and if the base reads it earlier, a subclass whose Skip depends on state set during DecisionNodeProcess could change behaviour. The order in Links may differ from the old skip-then-exec order, so anything that walks links by index, such as editor graphs or debug dumps, still needs a look. Any code that reaches into a switch instance by NextNode_SkipAlgorithmBlock or NextNode_ExecAlgorithmBlock will no longer compile and has to move to the true/false fields.

A test should cover a concrete subclass in both states. With Skip true, only the node built from NextNode_SkipAlgorithmBlock runs. With Skip false, only the node built from NextNode_ExecAlgorithmBlock runs. The test should also check that Links contains both nodes after construction and that Reset clears them. Finally, a switch with a missing link on the chosen side should do nothing rather than throw.